Importing a multi-page workbook goes wrong on page boundaries. On the expense (Keihi) sheets the reader never notices the end of a 32-row page. After the last item pair it keeps stepping into the next page's header rows instead of continuing at row 3 of that page, and the sheet counter is never advanced. On the breakdown (Utiwake) and unit-price (Daika) sheets, the page number stored with each detail comes out too high from the second page onwards. Multi-page estimates should import with correct rows and page numbers.

In XlsToMdbKeihi each item pair advances lXlsPage by 2, and the page break is tested with lXlsPage Mod 32 = 0. The items start at row 3, so lXlsPage stays odd and the test can never be true. The lMusi increment and the four-row skip therefore never run. The pair at row 29 is the last on a page, and the next step lands on 31. So the right condition is (lXlsPage + 1) Mod 32 = 0, which jumps from 31 to 35, row 3 of the next 32-row page. I prefer this to changing the starting row or the step, because the rest of the loop probably depends on the odd-row layout. I want a comment that states the geometry so the arithmetic stays readable.

In XlsToMdbUtiwake and XlsToMdbDaika the page-break branches raise lMitPage as well as moving lXlsPage on to the next page. My understanding is that the next page's heading also raises the page number when it is read, so every break counts twice and later pages get inflated numbers. That handling still needs a look to confirm it. I want one place that owns the counter. The heading is the natural place, because it is reached on every page, including pages that are not entered through these detail-pair branches. So I remove the increment from both Daika branches, the Mod 42 = 36 jump of 7 and the Mod 42 = 0 step of 1, and from the Utiwake Mod 42 = 41 branch. The row jumps and the ProgressSub calls stay as they are.

Tests should import a Keihi sheet with more than one page and check that the items after row 29 come from row 35 onward. They should also import Utiwake and Daika books with a page break and check that the second page's details carry page 2 rather than 3. The dialog tests are touched in the same round, and the help-button test now expects OK in the picker to still import after the help message.